Rebuilding the reference catalogue from the same seed gives every coin type a new id. The user's own data points at those ids, so each rebuild cuts it loose from the catalogue. A rebuild from an unchanged seed should keep the same type ids, and a test should hold that in place.

Today the builder takes each type's Id from whatever the importer assigns. That id is probably a fresh Guid each time, so two Build calls on the same seed produce different CoinTypes ids. Anything in the user database that refers to a type id loses its link after a rebuild. I want each id derived from something stable in the seed. ExternalId fits, and hashing it with MD5 gives exactly 16 bytes for a Guid. I set the id right after Import and before AttachMedia, so media is attached to types that already carry their final ids. Whether AttachMedia copies type ids or only works on the object references still needs a look.

The existing rebuild test already calls Build twice into the same dist directory. I'll read the sorted CoinTypes ids through a CatalogDbContext after the first build and after the second, and assert the two lists are equal. That means moving the connection string above the second build. I sort the ids so the check doesn't depend on row order. The record count and image assertions stay as they are.